The forwarding-rule editor should not offer a "None" trigger reason as something a user can pick, so that value is being dropped from the set of notify trigger reasons. The rule model must still build its combined reasons correctly, and a rule with no reasons selected must still count as having none.

The selected-reasons setter and the save path in this model both fold the selected NotifyTriggerReasons into one flags value with Aggregate. They seed that fold with NotifyTriggerReasons.None. The setter compares the result with SelectedForwardingRule.NotifyTriggerReasons to decide whether the rule was edited, and only then raises the change notification. The save path writes the result back onto the rule. Once the None member goes away, both seeds stop compiling, so they need a zero value that does not depend on a named member.

default(NotifyTriggerReasons) is the zero value of the enum whatever its members are. An empty selection still gives zero, and OR-ing the flags gives the same result as before, for example 1 and 4 giving 5. That keeps the edit detection and the stored value unchanged. Casting 0 would also work, but default states the intent more plainly. Other places that use NotifyTriggerReasons.None, such as bindings or serialization, probably need the same look. A test should check that an empty list gives zero and does not count as an edit against a rule whose reasons are zero, and that combined flags still match.